The alarm notification code fails to build because the two alarm-check results are stored in locals that share their names with the check methods. It should compile again and still log both reasons separately before deciding whether to raise the alarm.

Right now the code declares locals `isExistAlarmRequiredError` and `isExistAlarmRequiredInfo` and initialises each by calling a method with the very same name. In C# a local's scope covers its whole block, so inside the initializer the name resolves to the bool being declared, not the method. The compiler rejects this, either because the local is used before it is declared or because a bool is called like a method. The simplest fix is to qualify both calls with `this.` so they reach the instance methods. I could rename the locals instead, but the current names read well and flow straight into `WriteAlarmNotifyLog` and the `if`. I still need to confirm that both methods are instance members, since `this.` would not work on static ones.

The evaluation order stays as it is. Both checks still run before the log call, and the condition still fires when either flag is true. A test should check three things. The method compiles. With only error items, only info items, or both, the logger gets the right pair of flags. With neither kind of item, the branch is skipped.